Signing in to the hub account fails for users whose email or password contains characters such as "+" or "&". The values go into the login request exactly as typed, so the server receives something different. Users with such addresses or passwords need to be able to sign in.

Today the account login code builds its request URLs with string.Format, dropping the email straight into the query string. This affects the plain auth URL and the facebook_auth and google_auth URLs. A "+" in the email is decoded as a space, and an "&" splits the value. So "ann+cam@example.com" reaches the server as a different address. I'll pass the email through HttpUtility.UrlEncode at each of those call sites. Encoding at the point of formatting is simpler than switching to a URI builder, and it keeps the rest of the request setup unchanged. The QQ branch and the social_id argument still need a look.

The test should go through ComputerDataHub.AuthenticateAccount without touching the network. I'll register a WebRequest prefix whose creator records the URI and then throws a WebException. This probably depends on AuthenticateAccount catching that exception, which I need to confirm. The test then parses the recorded query, decodes each value, and expects both the email "ann+cam@example.com" and the password "p&ss+1" back unchanged. Because the password is asserted too, the test will fail unless the password also reaches the URL encoded. I have to check that path and encode it as well if needed.